When the test battle harness is built with human set, every actor stays frozen by the hold placed at birth, because no view is there to cast the ready skill that lifts it. Scripted tests should drive actors from the first frame, as a human's view would.

Battle turns recording on, inits the game, sets my ctrl id to 1 and joins one player per actor id, then runs Game.Update. Without human, each actor gets its AI tree, which probably lifts the birth hold itself. With human, nothing casts RemoveBornFixBuffSkillId, so the actors stay held. In the real client, ViewActor casts it once its actor is shown. The harness has no views, so scripted moves and clicks are swallowed at the start.

Inside the join loop, when human is set, I click each ctrlId with the skill id read from ConfigMgr.FightMisc["RemoveBornFixBuffSkillId"]. This happens before Game.Update, so the cast lands on the first frame and each actor is ready at once, as under a real view. Reading the id from config keeps the harness in step with data changes. I also extend the doc comment to say this. The online tests press the same skill through Op.SkillButton, and the GM test waits for CanMove. A test should check that a human-driven actor can move right after the battle is built.